The start tests' practice fight currently leaves the running program in the Fight scene. Later tests in the same run expect to begin at Home, so they depend on cleanup from whoever runs next. The start test should return the program to Home itself, so every following test starts from a known state.

Right now the practice-fight test checks the opponent's lives and that the fight log has no exception, then only restores the console. The fight stays under way. The Play helper in another test file works around this: after sign-in, if the active scene is "Fight", it runs the forfeit script. That places the cleanup in the consumer, and any other test that runs after the start tests would need the same guard. I'd rather have the test that creates the state undo it. So right after the assertions, the start test runs the same sequence: click Forfeit, wait 1s, click Yes, wait up to 30 for ‹ Home, click ‹ Home. The guard in Play then goes away.

Clicking ‹ Home doesn't mean the scene has loaded. So I also await, within the existing limit, until the active scene's name is "Home" and UIBootstrapName() returns something, and I label that wait "Home" so a timeout is clear. This runs inside the try, so if forfeiting fails, the test fails there rather than a later test. It would be worth checking that nothing else still expects to find the fight under way.